Adw's class-struct handles for SpinnerPaintable and Spinner cannot allocate a class struct of their own. Code that needs a blank class struct in native memory, for example to read or fill in parent class fields, has no way to create and free one. Other Adw class handles need the same.

This file already holds SpinnerPaintableClassHandle, an abstract SafeHandle whose Equals and GetHashCode go through the native pointer. Nothing here describes what AdwSpinnerPaintableClass looks like in memory, and no subclass takes ownership of the memory. AdwSpinnerPaintableClass holds only its parent GObject class. So I define a sequential struct, SpinnerPaintableClassData, that wraps GObject.Internal.ObjectClassData, and use Marshal.SizeOf on it to get the allocation size.

I add an owned handle subclass whose Create allocates with GLib.Functions.Malloc, zeroes the memory by writing a default struct, and frees it in ReleaseHandle with GLib.Functions.Free. I use GLib's allocator instead of Marshal.AllocHGlobal because native code expects g_free to pair with g_malloc. The same pattern goes into the Spinner file, where the parent is Gtk.Internal.WidgetClassData, and into the new Bin, Banner, StatusPage and ButtonContent files. A test should check that Create returns a valid handle, that the memory is zeroed, and that two handles to the same pointer compare equal.